Every call into EventCenter (SendEvent, Register, Unregister) has to cast its event enum to int first, for example (int)EGameEvent.RefreshMoreFortuneView. The casts clutter the code and are easy to get wrong. Callers should be able to pass enum values from EGameEvent, EventIDETP, EVENT_TYPE and the others straight in, and delivery should behave exactly as it does today.

Right now the more-fortune manager sends RefreshMoreFortuneView when the view is active. It sends RefreshMoreFortuneInfo with the updated LittleLuck info after a receive, and SpeedupSuccese after a successful speedup. Each call casts the enum to int. EventCenter probably takes int ids only, so every caller across the UI repeats the cast. My plan is for EventCenter to accept enum values directly. It should map them to the same ids the int casts produce today. That way registrations and sends that mix the two styles still line up, and migration can happen file by file. The alternative is to keep the int API and wrap each enum in a helper, but that still leaves noise at every call site.

I'm dropping the casts here and in the other callers: the fortune view's Register and Unregister, the lian dan screen, the table code, and so on. Payload arguments such as info and "huodong_liandan" pass through unchanged. Separate enums like EGameEvent and EventIDETP probably share numeric ranges, so I still need to check whether keying by the number alone is intended, since the cast behaved that way. A test should register with one style, send with the other, and confirm the handler fires with the same payload and that unregistering stops it.